Enemy saucers fire their centre shot with no rotation, so it heads at 0 degrees, away from the player, while the two side shots angle toward the player. The centre shot should follow the saucer's facing, so enemies fire a forward spread and friendly saucers keep firing at 0.

In the non-mini branch of the firing code, the Ufo spawns three shots. The side shots use the shotSpawn1 and shotSpawn2 rotations, but the centre shot uses Quaternion.identity. For an enemy, shotSpawn2 sits at 160 degrees, and the enemy headings come out as 0, 160 and 200. So the middle shot points backwards. For a friend, the side shots are set to 20 and 340 degrees, and identity happens to give the right centre heading of 0. That hides the bug on friendly saucers.

I will give the centre shot its own shotSpawn rotation, the same way the side shots work. In the friendly branch I will set shotSpawn to 0 next to the other two spawns. The enemy value of shotSpawn should give 180, which probably needs a check where the enemy defaults are set. The mini branch stays as it is.

The test should pin the enemy headings to 160, 180 and 200. It should also confirm that friendly headings stay 0, 20 and 340, and that the mini saucer stays at 45.